On a first visit to the wedding room after the rings are found, the tutorial-mode question shows up before the found tool's window is dealt with, so two modal things compete. The player should see the found tool first, dismiss it, and only then be asked the tutorial mode.

Right now the wedding-room test waits a second after the `01j2_find_rings` event completes and the playfield switches to `WeddingRoom`. It then answers the `TutorialModeSelectDialog` with its "OnPressNoneButton", and only after that closes the found tool's window. That order is what players get too: the tutorial question jumps in while the rings window is still up. I want the question deferred until the found tool's window has closed. Asking it first and leaving the rings window underneath is the order I am moving away from. The window also gets a fade behind it, and that fade takes clicks. A click anywhere beside the window closes it instead of reaching whatever is under it, so in the corkscrew test a click on the button now closes the window first.

`CloseToolFoundWindow` moves up to the shared test base and waits 0.6 seconds for the tool's flight into the bar and the fade to end. That way callers such as the extras test, where the rings are found as the screen loads, do not each repeat the wait. The wedding-room test should then pin the new order. It reads "Rings" as the title when closing the window, then runs a second, and only then finds and dismisses the tutorial dialog. Finally it checks that `00_rings` lands in `INVENTORY.TOOLS`.